The tube-radius animation in the tank fire coroutine writes each frame's interpolated radius into a throwaway local before assigning it to the helper's tube. It adds noise to an already dense loop, and the same pattern appears in the sibling two-helper tank class. Please tidy this in both places so the loops read more directly, with no change to how the tube grows.

In both phases of the Tank coroutine, each frame computes a `Mathf.Lerp` result into a local `tubeRadius` and then immediately assigns it to `helper.Tube.radius`. The local is never read again. In the first phase it interpolates from 0 to `tubeRange` using `elapsedTime / GameConstants.ElapsedTimeFake1`. In the second it interpolates from the current `helper.Tube.radius` toward `tubeRange` using `elapsedTime2 / GameConstants.ElapsedTimeFake2`. I'm assigning the Lerp result directly to the radius. The one thing to check is the second phase, which reads `helper.Tube.radius` as its start value. Inlining keeps the same order: the property is read as the argument, Lerp runs, then the property is written. So each frame gives exactly the same value as before. The comments about how each phase behaves stay accurate, so I leave them.

TankTwo has the identical two-line pattern in its first phase, so I apply the same inlining there for consistency. That class's loop also rotates `helper2`, but it only sets the radius on `helper`. That stays the same because this is purely a readability change. There is no new behaviour to test. At most, a play-mode check could record `helper.Tube.radius` each frame across both phases and confirm the sequence matches what it was before the edit.